The race scene is mostly silent and several items do nothing you can see. Crashes, rubs, lost hearts, the turbo, a new top score, braking, zoom-outs and flashes play no sound. Taking a zoom-out barely moves the camera, and taking a flash shows no flash on screen. The rider's particles and tire squeal should be there too, and the buy-a-heart button should be gone once the results panel is up. The race should look and sound like the real game, and a test should cover this. The 1300 m challenge test should also reliably reach that distance.

Today the race scene wires only three entries of SoundEffectsHolder: onStart, onCoinTaken and onLifeIncreased. Every other slot (onCrash, onRubObstacle, onLifeDecreased, the three boost sounds, onNewScore, onBrake, onZoomOutTaken, onFlashTaken) stays empty, so whatever the game code does with them produces no sound. The camera setup gives CameraScript a zoomOut of 6 and a normalZoom of 5. It adds a CameraZoom UIPlayTween with no tween target and no TweenOrthoSize to drive, so a zoom-out item has nothing to play. CameraScript also has no flash object. I'll fix all of this in the scene builder and keep the game classes as they are.

For the zoom I want a TweenOrthoSize on the camera that runs from run.orthoSize to 7, with the UIPlayTween pointed at the camera. The camera already carries a TweenRotation for turns. If both tweens shared a group, a zoom-out would also replay the turn rotation, and a turn would replay the zoom. So the zoom gets its own tweenGroup of 1 on both the tween and the player. The flash is a full-screen white UI sprite. It fades its alpha to 0, its UIPlayTween disables it after the forward play, and it starts inactive. The sounds just need Sound sources on the holder for each slot. The rider side also changes (a Brake, particles, the tire source, the Overtake whoosh, the heart button's visibility). I still need to check those against what PandaScript2 and the obstacle scripts actually look up by name.

To test this without waiting for ItemsController's random launches, I'll write a small helper. It calls ItemsScript.CloneItem on a named template, finds the "(Clone)" sibling, and puts it beside the Panda at a chosen horizontal offset. That makes each pickup happen on the next frame. After a zoom-out I can assert that the item hid its sprite and collider and that the camera ends at an orthographic size of 7.

The edge cases drive the assertions. An obstacle dropped 1.2 to the side must not cost a heart, yet passing it at speed should play the Overtake whoosh. The tire sound should play only on a reversed turn, so I press left and then right. I reach the life-lost, rub and boost sounds by running the obstacle's actions and the RubController's onRubChange events directly. Ten rub changes should be enough to make the turbo ready before clicking TurboButton, but that count is a guess about RubController that I'll confirm. Thirty coins should bring up BuyHeartButton during the race. After the crash and the results, it must be gone while RestartButton is present, and the crash and new-score sounds must be playing.

The challenge test that expects 1300 m currently rides until run.isGameOver() or 200 seconds. With more obstacles that now really bite, a natural ride probably won't reach 1300 m every time, so the challenge outcome turns flaky. I'll set PandaScript2.enableCrashes to false, the same as during a turbo, and step until the Score label reads at least 1300 or time runs out. Then I turn crashes back on and end the run with CrashOut. The score and coin totals are read after that, as before.

The new test should pin down the camera size of 7 after a zoom-out. It should check that CameraFlash exists after a flash and that the flash, zoom-out, life-lost, rub, boost, crash and new-score sounds are playing at the moment they should be. It should confirm that an obstacle passed to the side costs no heart. Finally, it should check that the heart button is visible during the race and absent at the results.